In the 20-dollar note script, the payment check `verif_depasse` and the routine that animates the closed hand both use throwaway local names: `s2`, `s3`, `temp1` and `temp2`. Someone reading the check cannot tell at a glance which number is the rounded price and which is the rounded running total. That matters because the rest of the method depends on which side of the comparison is which. The same goes for the hand's saved starting position. I want these locals to have descriptive names. Behaviour, messages, timings and positions must stay exactly as they are.

`verif_depasse(somme)` first looks up two localized strings: the payment reminder and the goodbye. Both are stored in `s2` and `s3`. It then rounds `prix_a_payer` to cents into `temp1`, and rounds `totaldollars + somme` to cents into `temp2`. If `temp2 > temp1`, the player has given too much. The method sets `test_monnaie`, shows the reminder bubble, moves `billet20p` to the change position and returns true. If the two are equal, it sets `gagne` and `test_monnaie`, shows the goodbye, moves the note and collects the money. The only thing that tells you `temp2` is the customer's total is the line that assigns it, so the direction of `>` is easy to misread.

I'm renaming the locals to match what they hold: `txt_rappel` and `txt_aurevoir` for the two strings, and `prix_arrondi` and `total_arrondi` for the rounded values. French names fit the surrounding identifiers and comments. I'm not adding a helper for the cents rounding and not reworking the comparison. The existing comment already explains why both sides are rounded, and any structural change would risk altering the float behaviour the comment describes. This is a pure rename. Every use inside the method has to change with it: the greater-than test, the equality test and both `Bulle_on` calls. The rounding expressions, the 2-second display time and the `MoveSpriteXY` arguments stay as they are.

Further down, in the routine that handles `mainfermee`, another `temp2` holds the hand's original local position before `temp` is moved to -0.962/-0.247. The hand is then animated back to that saved point. I'm renaming it `pos_origine` and updating its two uses in the `MoveSpriteXY` call. I'm leaving `temp` itself alone because it really is a scratch vector. The two `temp2` locals live in different methods, so there is no collision either way.

The logic is unchanged, so a test only needs to confirm that nothing moved. With a price of 20 and a total plus `somme` of 19.999999, the equality branch should still fire. A total above the price should still return true and set `test_monnaie` to 1. The hand should still end at its original position. The project should also compile with no leftover references to the old names.